Every launch of the install helper passes the `-g` option as a hard-coded literal. In this file, `ReRegisterToVC`, the extension-update call and `IsMatchingVCVersion` all write `"1"` inline. Other dialogs write the number `1`, and the proxy dialog borrows an unrelated proxy-enabled constant. Nobody reading the code can tell what the value means. Changing it would also mean finding every copy by hand. All callers should pass the same named value for this option, from one shared place. The command line the helper receives must stay the same.

Each helper launch in this file builds its command line with `String.Format` and puts a bare `"1"` in the slot that feeds `-g`. That is position {8} in `ReRegisterToVC` and `IsMatchingVCVersion`, and {4} in the extension-update call. `ReRegisterToVC` and `IsMatchingVCVersion` also build a second, masked string for `Log.Trace`, and that string repeats the same `"1"`. So in those two methods the literal is written twice per call: once for the real arguments and once for the trace.

The literal itself is the problem, not its value. Across the dialogs, the same option is fed as the string `"1"`, the integer `1`, and in the proxy dialog `REG_USE_PROXY_ENABLED`. That last one is a proxy setting that probably only happens to hold the same text. If anyone later changes the proxy constant, the helper's `-g` value changes silently with it.

I want one shared constant on `Util`, named `Util.UTILITY`, next to `LaunchInstallUtility`, since every caller already goes through that class. I could give each dialog its own private constant, as this file already does for `EXTUPDATE_COMMAND` and the other command names. But that would leave the duplication spread across files, and these dialogs talk to the same helper. The registry lookups elsewhere that pass `"1"`, `"2"` and `"4"` to `GetVUMDBInstallInfo` have the same smell. There, named `VUMRegistry` constants are the better home, because those numbers are registry keys, not helper options.

The key constraint is that the command line must not change. `Util.UTILITY` has to hold the same text the callers pass today, and formatting it must give the same output as the old `"1"` or `1`. In the masked trace strings I must swap the value in the same way as in the real argument strings. Otherwise the log would stop matching what actually ran, which defeats the reason those traces are kept. The format strings and argument positions stay as they are; only the value in the `-g` slot changes. Besides this file, the keystore/extension installer, the database check and encrypt dialog, the vCenter check and both proxy paths need the same swap. It is worth searching the project for any other `-g` call sites.

A test should capture the `Arguments` string built for each command before and after, and assert they are identical, with `-g` still carrying the same value. It should also check that each masked trace string differs from its real argument string only in the password field.